In the equation insert window, selecting and copying text does not work. Holding Shift does not start a selection, and Ctrl+C and Ctrl+V do nothing useful: copy and paste are empty stubs, and the control characters for those keys get typed into the equation as if they were text. I want Shift plus cursor movement to select text, Ctrl+C to keep the selected text, and Ctrl+V to insert it at the cursor. Commands and brackets should be left out of the copy. Right now, editing a longer equation means retyping every repeated piece by hand.

Right now both `copy` and `paste` are empty. The `Keys.ShiftKey` branch in KeyDown does nothing, so `currSelect` is never started. `selection.activate` also sets `active` to False, which I am fixing to True alongside this. In KeyPress only Backspace and character 23 are ignored, so Ctrl+C (3) and Ctrl+V (22) fall into `Case Else` and their control characters end up in `equation(currIndex)`. There is also a slip in the move-left path. When the cursor steps back a segment with a selection active, it decrements `currSelect.startIndex`. The anchor should stay where Shift was pressed and only `endIndex` should follow the cursor.

On Shift down I call `currSelect.activate(currIndex, textCursor)`, but only when `shift` is not already set, because key repeat would otherwise keep resetting the anchor. Resetting `shift` on key up probably still needs a look. Copy bails out if the selection is inactive. It then orders the two ends, since the user can select backwards, comparing the segment index first and the character number second. It walks the segments from first to last, clamped to `0` and `equation.Count - 1`, and skips any entry found in `skip`. It takes the partial range in the first and last segments and whole text in between, with character offsets clamped to each segment's length so a stale index cannot throw. I am not trying to copy structure such as fractions or brackets. Rebuilding tokens correctly is a much larger job, and plain text covers the common case. Paste splices `copiedString` into the current segment at `textCursor`, advances the cursor by its length, and redraws.

Tests should cover a few cases. A forward selection and a backward selection over the same span should yield the same string. A selection across a command segment should leave the command out. A selection with equal ends should copy nothing. Pasting into the middle of a segment should leave the cursor after the inserted text. Ctrl+C and Ctrl+V should no longer add characters to the equation.